When several diagram items are cut and then pasted, only the first one comes back at its original position. The rest are shifted by the minimum node spacing as if they had been copied. A cut-and-paste of any number of items should restore every item where it was. A later paste should still offset.

In the paste loop over diagram.CopiedItems, each item is either moved by MinimumNodeSpacing or left in place. The else branch, which leaves the item in place, also clears diagram.IsCutCommandExecuted. The if condition probably tests that flag, so it is the thing that decides whether to offset. Because the flag is cleared while still inside the loop, the first item of a cut is left in place, and every item after it sees the flag as false and gets moved. A single cut item behaves correctly, which is probably why this went unnoticed.

The flag needs to describe the whole paste operation, not one item. So I'll stop clearing it inside the loop and clear it once after the loop, right after SelectedItems.EndSelectionChange(). Every item in the batch then sees the same value, and the next paste still behaves as a copy and offsets. The later code that uses count and copiedSize does not seem to read the flag, but I still need to check that.

A test should cut several items and paste them, then assert that all of them keep their original positions. It should then paste again and assert that every item is offset by MinimumNodeSpacing.